When a PayPal payment finishes and the payment-confirmation screen opens, any error message from the order processing is dropped, so the user sees no explanation when something went wrong. The confirmation screen should show the last order error so failures are visible and understandable.

After the PayPal flow, the code builds a FragmentConfirmarPago with an empty first argument, response.MensajeProceso, FormaPagoOrden.Paypal, and a hard-coded string.Empty as the fourth argument. It then replaces the container with it through a fragment transaction that uses slide animations and is added to the back stack. Because that last argument is always empty, the confirmation fragment never gets an error text from the PayPal path, even when order processing recorded one. AdministradorPedidos already keeps the most recent failure in UltimoMensajeError, so the cleanest fix is to pass that value instead of the empty string. Building a new message here would repeat work the order manager already does.

I still need to check that the fourth parameter really is the error slot in FragmentConfirmarPago. I also need to check how the fragment treats a null value, since UltimoMensajeError might be null rather than empty. Another risk is a stale message left over from an earlier order. A test should confirm that a recorded error reaches the fragment, and that a clean PayPal payment still shows no error.